Extracting a zip archive with clsZipFile.extractZipFiles hard-codes a backslash between folder and file names. On platforms whose path separator is a forward slash, the output folder and files end up with wrong names. Year-end balance import from the SoDu zip then breaks there. Extraction should work on any platform.

Right now extractZipFiles builds the output folder by joining Path.GetDirectoryName(zipFileName), a literal "\\", and the file name without extension. It then creates each entry at strOutputPath + "\\" + fileName. On Windows that works. Where the separator is '/', the backslash is probably just part of the name, so the folder and files get odd names and the caller can't find them. The balance import form unzips SoDu_<year>.zip and expects a folder named after the zip. It is getting path-separator fixes of its own, so this method has to match.

The smallest fix is to use Path.DirectorySeparatorChar in both places. That keeps the existing string concatenation and matches how the calling form is being fixed. Path.Combine would also work, but this is enough. Entry names already go through Path.GetFileName, so nested entries still flatten.

A test should export a balance zip and then import it. It should check that extraction puts DM_TK.xml and SODU_DKY.xml in the expected folder and that the balances arrive.